The tracking helpers that send analytics events each store the result of the send in a local variable that is never read. This is dead code. It clutters every method and probably triggers "assigned but never used" compiler warnings, which hide warnings that matter. Please tidy these methods so they no longer keep a value nobody looks at. Behaviour must not change. The same events must go out with the same event names, the same keys and the same values. The local log line for answers must also stay as it is.

Each public static method in Tracking builds an event name and, in most cases, a dictionary of key/value pairs. The methods are SendAnswer, OpenTool, SetProfile, GotBadge, GotStars and the parameterless map-start one. Each then calls Analytics.CustomEvent. The AnalyticsResult it returns goes into a local analyticsResult, which is declared up front or inline in the map-start method. Nothing reads that local afterwards. The compiler probably flags each one as assigned but never used. There is nothing to fix in behaviour; this is only noise.

One alternative would be to actually use the result, for example logging when it is not a success. That would change runtime output and is a separate decision. The comments say the event and key names are what the dashboard groups by, so I want to touch nothing observable. The smallest honest fix is to drop the declarations and call Analytics.CustomEvent as a plain statement. I could also write a discard assignment, but a bare call reads more clearly and makes the same point. I'll leave the eventName locals in place. Inlining them would save nothing and would mix this tidy-up with a style change.

The edge cases are only about keeping things identical. In SendAnswer the Debug.Log call must stay after the send, with the same concatenation. The dictionary contents and the key strings "Name", "Education", "CompanySize", "BadgeID", "StarCount" and "Values" must stay untouched. The "MapStart" event must still be sent with no data. Once every AnalyticsResult reference is gone, I should check whether the using directive for the analytics namespace is still needed. It is, because Analytics.CustomEvent comes from the same place.

In the same pass I'm clearing similar warnings elsewhere. In ToolEntry there is a redundant second float cast in the aspect-ratio division. Casting only the numerator already forces float division, so the ratio is unchanged. In TrophyPopupHandler there is a redundant "as GameObject" after Instantiate. A test would mock or intercept the analytics call and assert that each helper still sends the same event name and dictionary. It should also check that SendAnswer still logs its line.